Updating a contract returns the object built from the update procedure's own result, not the contract as it reads back after the save. Callers may therefore get a contract that is missing links or out of step with what `SelectById` returns. The update should return the fully loaded contract as it stands once the save has committed.

Today the contract update runs inside a `TransactionScope`. It reads the old state, deletes the old custom fields, metadata and resources, calls `cnfg_Contracts_Update` through `QueryMultiSelect`, does some follow-up work, calls `scope.Complete()` and then returns `obj` from inside the using block. The comment there admits that this object comes from the update procedure's result and not from a reload. So whatever the procedure's result set leaves out, probably some of the linked data, is missing from what the caller gets.

I'll declare `obj` before the scope, assign it inside, and after the using block return `SelectById(obj.ContractId.Value)`. Reloading after disposal, not inside the scope, means the read sees committed data and the reload's connection is not enlisted in the transaction. A null `ContractId` would throw at `.Value`, and I still need to check whether the procedure always returns it. A test should update a contract's links and check that the returned object matches a separate `SelectById`.